The spray task panel can't be completed. Spraying a pile for the full duration never counts as done, because the piles never fade all the way out and the panel still treats them as being sprayed. Closing the panel also leaves the drag handle where it was dropped and the panel's gamepad cursor still active. Spraying for the full time should finish the task, and each reopen should start clean.

In Update, progress is startTime / duration while spraying. Once the time runs out, the else branch only clears spraying and leaves progress at its last fraction, which is below 1. The piles fade by progress, so none reaches exactly 0. CheckWinCondition needs all three alphas at exactly 0 and no pile marked in gettingSprayed. That fails twice: the alphas stall just above zero, and the handler that nulls spray.sprite and clears spraying leaves the gettingSprayed flags set. I'll set progress to 1f in that else branch, so the fade pass that follows drives the alphas to 0. I prefer this to loosening the exact-zero check into a threshold. I'll also clear every gettingSprayed entry before CheckWinCondition runs, and adjust the doc comment to match.

OnDisable is empty today, so the handle keeps its dragged position and the gamepad cursor registration outlives the panel. I'll restore dragItemRct.anchoredPosition to posX/posY, probably the values captured on open, and call GamepadCursor.Disable(this). Tests should check that a full spray completes the task, that a partial spray does not, and that reopening puts the handle back with no leftover cursor.